The team management test that checks the confirmed-registrations cell is unreliable. It reloads the team list by flipping the second checkbox on and off, but nothing confirms that the list was really loaded again in between. So the assertion that the owner's confirmation is "not counted twice" can pass against a list that never refreshed. The test should prove that each reload actually happened before it checks the confirmed cell. That way it really guards the counting behaviour and does not pass by accident or flake on timing.

Today the test renders TeamManagement and drives the second checkbox through a helper named ShowAllThenMine. It sets the checkbox to false, then toggles true and back to false after each confirm or unconfirm call. Each time, it waits only on the "Confirmers" row's fifth cell. The helper's name reads oddly against what it does. The checkbox probably means "only my teams", since the state that shows the Confirmers team is false.

The real problem is that the intermediate "mine only" state is not observable. The admin owns no team, so that view is probably just empty. The test cannot wait for it, and toggling back to false may overlap or skip the load in between. When the follow-up assertion expects the same value as before, as in the empty-cell checks, it passes whether or not the list reloaded. That defeats the point of the "counts afresh" check.

My fix is to give the admin a team of its own, "Admins", saved through Api.WithDb before rendering. The only-mine view then has a distinct, known content. I add a wait that asserts the first column of the body rows is exactly ["Admins"]. A reload becomes: check only-mine, wait for that view, uncheck. I'm choosing this over waiting for an empty table, because "empty" also matches a page that hasn't loaded yet. I'm also choosing it over adding delays, which only hide the race. The page probably starts in only-mine mode, so I wait for the Admins-only view once at the start too, before the first uncheck. That tells me the initial load has finished.

I rename the helper to OnlyMine so the argument reads correctly, and fold the repeated toggle pairs into a ReloadAsync helper. The test should pin down three things. The cell is empty after the owner's confirmation, across a reload that is proven to happen. It becomes non-empty after the mate confirms. It is empty again after the mate is unconfirmed. Each check must follow a reload that has visibly gone through the Admins-only list. The extra team should not disturb the Confirmers row lookup, because that lookup filters by text.